Buying a character in the shop with soft currency (flowers) has no test coverage. We need a test covering both outcomes. With enough flowers, the character is paid for, unlocked, saved and shown in character select. With too few, nothing is spent or unlocked, and the player is prompted to get more. Without this, regressions in this purchase flow would go unnoticed.

The shop tests already drive a GameRun through the menu and check analytics and currency behaviour. Nothing yet exercises the BuyCharacter button. I want one parameterised theory with 100 and 99 flowers, so it checks just at and just below what is probably the price. After adding flowers through Purse.AddSoftCurrency, I open the bank and confirm the "Collected 2 / 3" label, then click BuyCharacter. In the success case the purse should drop to 0. After letting frames run, UI_CharacterSelectManager._unlockedCharacters should hold 3 entries, "Nova [button]" should appear in the shown UI, and the save should contain the CharacterUnlocked_2 tag.

In the failure case, the balance must stay at the original amount and the unlocked count must stay at 2. The confirm dialog should read "Not enough!" with a "Get More!" button. I use one theory with a branch rather than two facts, so the boundary stays visible in one place. The frame counts (200 and 40) are guesses at animation length and may need tuning. The existing Text helper reads the dialog labels.